The start test and the login tests each build the start scene by hand: a GameEntry with one Chinese language and placeholder fonts, followed by ten seconds of frames. These copies can drift apart. I want one shared way for tests to start the game the way the player does, and another to stop it.

Right now the start test creates an inactive GameEntry object and sets its languages, languageFonts and commonFonts. It then activates the object and calls EngineHost.RunFor(10f). LoginTests has the same block in its constructor, word for word, and it also has a private StopGame that resets the net manager, clears the windows and mediators, and destroys the UI root and the Game object. If either copy is edited alone, the tests stop exercising the same start. So I'm moving both routines into an internal static TestGame helper, with Start and Stop, next to the tests.

In this file, everything from the new GameEntry object through RunFor collapses into TestGame.Start(). The System.Collections.Generic using is no longer needed here, so it goes. The assertions stay the same: HasPrologue is 1 and LoginWnd is open. Stop keeps its early return when there is no UI manager, so it is harmless when no game is running. This test does not call Stop before it starts, so I should check whether it depends on no earlier game still being alive.